Bracket and name parsing in this expression analysis gives wrong results in some inputs. A closing bracket at the very start of the remaining text lowers the nesting depth more than once, so names after it are counted at the wrong level. The corrected list of opening-bracket positions can come back out of order. For a loop whose bracket follows the keyword directly, the later checks read bracket positions against the wrong string, so the test for a comma inside a single bracket can misfire. Each bracket should count once, positions should be ordered, and the checks should read the right text.

The name-collecting loop looks for the next bracket or comma in teilstring and adjusts the depth. It cuts teilstring past the separator only inside the inner branch that handles names. The comment above the loop admits the gap: a closing bracket at index 0 is not cut off, is found again on the next pass, and lowers the depth once more. That is the miscount. I move the Substring after that inner block, so every pass that finds a separator drops it. Then each closing bracket lowers the depth once, and every pass either shortens teilstring or ends the loop. I reword the comment to match. A test should use nested input such as a closing bracket right after another closing bracket or at the start of the text, and check that the names after it land at the right depth.

The method that builds KlammerAufKorrigiert returns it as the new KlammerAufPositionen. Later code probably treats index 0 as the first bracket and index 1 as the next, as in the loop check. The correction can put entries out of order, so I sort the list before returning it. The existing note still holds: reassigning the parameter does not change the caller's list, and only the returned list matters.

In the loop branch, the test for a bracket straight after the keyword slices StringAbNachdemName using the positions, so there they index that string. The code after it works on JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH. When direktKlammerNachSchluesselwort is set, I shift each position by the difference in length between the two strings. That maps an index in the tail to an index in the full string, assuming StringAbNachdemName is a suffix of it. I still need to check that assumption where the tail is built.

The single-bracket comma check currently bounds and slices StringAbNachdemName. I switch it to the full string so it reads the string the later code uses. Since the shift only runs when the count is at least two, I still need to confirm that a single position already indexes the full string on that path. Tests should cover a loop with a direct bracket and a plain call with one bracket that has or lacks a comma.